The inventory window still keeps a reference to the map object its inventory was opened from, but nothing reads it. Unused stored state like this is clutter and can keep objects alive longer than needed. The window should keep only the state it actually uses.

In cWindow_Inventory the public, non-serialized field mCurrentSyncedMapObject is set from sourceMapObjectIn right after mCurrentSyncedInventory is assigned, before fullyInit() runs. As far as I can tell nothing reads it back, so it is write-only state. The same cleanup is happening in cCardBattleMarker_GameObject, where mLinkedCard, mLinkedOpponentMarker and mIsMiddle are stored but never used. I'm deleting the field and its single assignment instead of keeping it for possible future use. Because the field is public, I still need to search the project for any outside reads or writes before removing it.

I'm leaving the sourceMapObjectIn parameter alone. Other code probably passes it, and changing the signature would ripple out to every caller. Page reset, the inventory sync and fullyInit() keep working the same way. There is no new behaviour to test. A compile check plus opening an inventory window from a map object should be enough to confirm it still syncs and shows its title.